The giro (BgMax) matching form already tries to fill its account drop-down, but nothing fills it, so the operator gets no accounts to book incoming payments to. The list should start with the company's default in-account, selected. If the company has none, it should start with a "(välj konto)" entry that allows no invoice to be checked. The company's other visible payment accounts should follow, ordered by number.

The form calls this.PopulateAccounts(DataContext) when it loads its accounts, but nothing puts entries into ComboBoxAccount. I will write that method so it clears the combo box and adds the default entry first. That entry is a CAccount built from DefaultInAccountNr. When that number is -1, the text is "(välj konto)" in place of DefaultInAccountName. I keep -1 as the "no account" value because the split-payment dialog, CBgMaxInvoice, treats AccountNr -1 the same way and adds no initial payment row in that case. Any check in the matcher that needs a real account can then test for -1 instead of for an empty list.

The other entries come from DataContext.AccountPlans. I filter on the operator's CompanyId, tfBetalkonto and tfVisible, and I exclude tfKontoNr equal to the default so it does not appear twice. The rows are ordered by account number. A null tfBeskrivning becomes "" so the display text is never null. I set SelectedIndex to 0 so the default, or the placeholder, is always the starting choice. I am also adding an alias for CCommon.EInvoiceStatus, probably for status checks elsewhere in this form. A test should confirm that the first item matches the default or placeholder and is selected. It should also confirm that the default is not repeated, and that hidden accounts, non-payment accounts and other companies' accounts are left out.